When an order has the same product on more than one line, the warehouse balance updates do not post each line. Every pass for that product picks the first matching line, so the first line's quantity and cost are applied several times and the later lines are never applied. Stock balances and the related warehouse records end up wrong for any order that repeats a product. This affects every routine in this repository that updates warehouse balances from an order. Each order line should be applied exactly once, whether or not its product repeats elsewhere in the order.

The balance-update routines share one shape. Each builds lstBienServicio from orden.OrdenItem, with one product id per line, and loops over it. For each id it scans orden.OrdenItem for the first line whose BienServicioId matches (in the first routine, the product of the fetched movimiento row) and applies that line to MovimientoAlmacenSaldo or BienAlmacen. The comment in the first routine says that break ends the scan after that match, and the other routines probably follow the same pattern. With one line per product this works. With a product on two lines, the id appears twice in lstBienServicio, and both visits stop at the same first line.

The real cause is that the outer loop counts lines but identifies them only by product, and the inner match cannot tell a line that has been applied from one that has not. Each pass needs to skip lines already used, so the k-th visit for a product lands on the k-th line carrying it.

I will give each routine a set of the OrdenItem instances it has already applied, and require a successful Add to that set as a second condition next to the existing product test. Because && short-circuits, Add runs only on lines of the right product. It returns false for a line already used, so the scan moves on to the next matching line, and the break still stops it once a fresh line is applied. OrdenItem is probably an entity without an Equals override, so the set compares references. That is what I want here: two lines with the same product and quantity are still distinct objects. The set is declared beside lstBienServicio so it lives for one run of the routine.

I considered collapsing lstBienServicio with Distinct and summing quantities per product, or looping over orden.OrdenItem directly instead of product ids. The first changes what gets written. Lines can carry different prices, and any per-line movement records would merge. The second restructures five routines that do month lookup, parameter reads and row creation in and around the loop. Tracking applied lines keeps the current flow and write order and fixes only the wrong pick.

The condition has to change in all five routines: the first, which matches on movimiento.BienServicioId, and the four that match on item. In several routines, code runs before the product test inside the inner loop, such as adding a MovimientoAlmacenSaldo row and calling SaveChanges. I am leaving that code as it is. It does not depend on which line is picked, but it still runs on every inner iteration, as it does now. The null movimiento in the first routine is also unchanged. A product with no balance row still throws there. The counts line up: a product on n lines appears n times in lstBienServicio and has n candidate lines, so no visit should find all its lines used. If one ever did, that visit would apply nothing and not throw.

Tests should post an order with one product on two lines with different quantities, then check that the resulting balance reflects both quantities and not twice the first. A product on three lines checks that the selection advances each time. An order where every product appears once should give the same results as before. Each entry routine and each reversal routine needs coverage, since each has its own copy of the loop.